In the second location tutorial lesson (Walkthrough_2_1), a drag made while the first bubble is still showing, before Next is pressed, skips ahead and opens a later bubble. The swipe is meant to be taught by the second bubble, so the bubbles should stay in order and the lesson should still complete normally.

In TutorialStep7, the setup code that plays grayAnimation, loads location 0 and positions the parent also sets isSwiping to true. That means the swipe handling is armed while step0 is still the visible bubble. A drag at that point is probably treated as the taught swipe and moves the lesson past step1. The fix is to stop arming isSwiping during setup and to set it in the handler that hides step0 and shows step1. The swipe then only counts once the bubble that teaches it is visible. Guarding the drag handler with a check on which bubble is active would also work, but it leaves the flag with a misleading meaning. I still need to check whether anything else reads isSwiping before step1.

For the test, I start at TeachToBuyBooster50Percents, play through Booster2X, then drag from 540 1700 to 540 300 and wait. After that, step0 should still be found and step2 should be absent. Finishing the Walkthrough_2_1 walk should leave CarPress at Level1 with no engine errors.